The helper's source carries leftover import clutter. It has an unused InteropServices using, an alias that renames AutomationElement to something misleading, and a fully qualified TextWriter that the System.IO using already covers. Tidy this so the code reads plainly, with no change in behaviour.

Right now the file imports System.Runtime.InteropServices, and I expect nothing in it still uses that namespace, though I'll confirm with a build. It also aliases System.Windows.Automation.AutomationElement as UiaClient. That name suggests a client object rather than an element, and it hides the real type from anyone reading Candidate or SpeakerHit. Program.Out is declared as System.IO.TextWriter even though System.IO is already imported. I'd rather import System.Windows.Automation directly and write AutomationElement than keep the alias or rename it. The direct import also brings in the rest of that namespace, in case other automation types are used unqualified elsewhere in the file.

Every UiaClient reference in the file has to become AutomationElement, and those are only the fields in Candidate and SpeakerHit. The compiler will catch any I miss. I also need to check that the namespace import causes no name clashes with local types. No test is needed beyond a clean build and an unchanged walk output, because nothing changes at runtime.